The firmware update state machine treats a successful "image written" status as if it were a write failure. A write error and a successful write currently share the same event value, so a normal write can reset an in-progress update. The two outcomes need separate events so that only a real write error resets the machine.

In the FwSmEvent enum, EventStatusImageWriteError is built from Accessory_XFace.StatusEvent.ImageWritten rather than ImageWriteError. Its doc comment admits the result: it has the same value as EventStatusImageWritten, so no switch can have case labels for both. Because of that, the state machine's switch blocks list EventStatusImageWritten next to the error statuses, and a successful write lands in the reset branch. That is the bug. I could keep the collision and special-case ImageWritten in the handler, but the collision itself is the root cause. Building the error value from StatusEvent.ImageWriteError gives it a distinct value. Whether that member exists on the interface side and is really reported for write failures still needs a check.

With the values separate, the three state-machine switches that group ImageWritten with the errors need to use EventStatusImageWriteError instead. The comment about ImageWritten resetting the machine goes away, and the note that progress moves forward only on CommitConfig stays. A successful ImageWritten then falls to whatever default those switches have, and I should confirm that default is harmless. A test should check that the two enum values differ. It should also check that ImageWritten no longer resets the machine in those states and that ImageWriteError still does.